The cash-out print executor reports failures with the shared generic NotFound and PrinterNoConfig message types. Other print executors are moving to their own specific messages, so cash-out should do the same. Users then see a message suited to each case.

Today the executor looks up the cash float by businessId. If none is found, it throws a MessageException with QuokkaMessageType.NotFound. It then picks the default printer from the float's MachineID, not the job's machine. If that printer is missing, it returns a NoPrintResult with the PrinterNoConfig text. The other print executors (pay-out, deposit, job list, KDS) are each moving off these two generic types onto their own, and check list off PrinterNoConfig, probably so the generic ones can be retired.

I keep the control flow exactly as it is: still a throw for the missing float, still a NoPrintResult for the missing printer. Only the message type changes. For the printer case I use NotConfigPrinter, the same type the check-list executor uses. The type for the missing float has a name that reads oddly for this case and deserves a second look. A test should pin down which message each path produces, and whether it throws or returns.